The helper that the size and margin setters use to fill their text boxes is called BlankIfZero, but it does nothing with zero. Text with any non-space character, "0" included, passes through unchanged, and only empty or whitespace-only text becomes an empty string. Anyone reading the setters expects a "0" to be hidden, and it is not. The helper's name should say what it really does, and related dialogs should do the same. Behavior must not change.

Today the setters for border size and for the top, bottom, left and right margins pass their value through BlankIfZero before putting it in the text box. That helper trims the string and checks for any remaining length. If there is some, it returns the original string unchanged. If not, it returns "". So a value of "0" stays "0", which contradicts the name, and a null argument throws from Trim. The doc comment already describes this behavior correctly, so the name is the only thing wrong. I'm renaming it to EmptyIfBlank rather than making it blank out zeros. Changing the behavior would change what users see in these dialogs, and the comment and the getters' ZeroIfBlank pairing suggest that pass-through is intended.

The margin dialog has its own private copy with the same misleading name, so it gets renamed too, along with its txtMargin setter. While I'm in that file, I'll give the unclear regex variable foo a descriptive name and drop the unused decimal foo, keeping Convert.ToDecimal only for its exception. Each copy is private, so there should be no callers outside its own class, though I should still search the project for any remaining BlankIfZero references. A test should pin down that "0" round-trips as "0", that whitespace-only text becomes "", and that null still throws.